The ProtoFlux ReferenceDrive node does not work as a drive. Its NodeType, TypedNodeInstance, Instantiate and instance-association logic all refer to the engine-side wrapper class itself rather than to the runtime node, so instantiating it gives back the wrong kind of object. Its Target reference is never created or exposed to the sync system, so the connection cannot be stored or synced. The proxy type it is declared against also needs to carry the actual drive. The wanted outcome is a ReferenceDrive that binds to the real runtime node and exposes Target as a proper sync member, matching the value and object field drives.

Today ReferenceDrive<T> sits in the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and every mention of ReferenceDrive<T> in its body is an unqualified name. Inside that namespace the unqualified name binds to the enclosing wrapper class. So NodeType reports the wrapper's own type, TypedNodeInstance is typed as the wrapper, Instantiate constructs another wrapper, and AssociateInstanceInternal only accepts a wrapper and rejects the real runtime node. Target is declared readonly, but nothing here ever assigns it, and the class has no GetSyncMember override, so the sync system cannot reach it.

The fix for the binding is to name the runtime node by its full path, global::FrooxEngine.ProtoFlux.CoreNodes.ReferenceDrive<T>. A shorter qualification is not enough. Within this namespace a leading FrooxEngine would probably resolve to the nested FrooxEngine.FrooxEngine first, which leads straight back to the wrapper. I could rename the wrapper or add a using alias instead, but ObjectFieldDrive<T>, ValueFieldDrive<T> and AsyncValueFirstFunctionProxy get the same global:: treatment, so keeping one pattern is simpler to review. The ArgumentException message in AssociateInstanceInternal should name the runtime type as well, so the error points at what was actually expected.

For the sync member, I initialize Target in an InitializeSyncMembers override, after calling the base. That is why readonly has to go, because a readonly field cannot be assigned outside a constructor. GetSyncMember then returns the three common members at indices 0 to 2: persistent, updateOrder and EnabledField. Target goes at index 3, and any other index throws ArgumentOutOfRangeException. This matches the layout the two field drives now use for their Value member. If there is a separate member count or name table elsewhere, it probably has to agree with index 3 as well, and that still needs a look.

The class already declares itself against ReferenceDrive<T>.Proxy, so I add a nested Proxy deriving from ProtoFluxEngineProxy. It holds an ElementDrive<SyncRef<T>> named Drive, created in its own InitializeSyncMembers after the base call. This gives the slot component a place to hold the drive that writes the reference into the target SyncRef<T>. The constraint that T is a class implementing IWorldElement carries over to SyncRef<T> unchanged.

A test should pin down several things. NodeType should equal typeof(FrooxEngine.ProtoFlux.CoreNodes.ReferenceDrive<T>). Instantiate should return and store an instance of the runtime node, and calling it a second time should still throw the "already been instantiated" error. AssociateInstanceInternal should accept the runtime node and throw for a wrapper instance. After initialization, GetSyncMember(3) should return the same non-null object as Target, indices 0 to 2 should return the common members, and index 4 should throw. A newly initialized Proxy should have a non-null Drive. A save-and-load round trip of a connected Target should keep the reference.